The landing screen's sign-out, settings, avatar creator, recalibrate, edit height and audio settings buttons are not wired to anything, and the tests skip them by firing the lobby's button-clicked event themselves. The buttons should work when pressed, and the tests should press them the way a user would.

The sign-out test, like the settings, recalibrate and edit-height tests, triggers NewLobbyBtnClickedEvent straight on the EventBus. That proves the landing state reacts to the event, but it never proves that any button on the landing produces it. So a missing or broken button binding would go unnoticed. The fix is to give the landing view a handler, OnLandingBtnClicked, that raises the event for a given NewLobbyLandingBtnType. The landing setup then wires a click on each of the six buttons to that handler, with each button named after its type. That way the test helper SignInTests.Press can find a button by name, such as "SignOutBtn", and click it.

Here I swap the direct trigger for a press on the button of the found landing controller. The rest of the flow stays as it is: wait for the "Sign out" dialog, check that the check box starts unticked, then press it. If the press is not wired, the test should fail at the wait for the dialog.